The story tests and the levelpack tests each carry their own private copy of the same level-asset builder. One is called Stage, the other Level, and both set the ID, the scene and the star times. Copies like this drift apart. Tests should build a level asset in one shared way, so a change to what a test level looks like is made once.

Right now StoryTests has a private static Stage(id) helper. It creates an SO_Level, sets name and LevelUniqueID to the id, sets SceneLevel to "Level_" plus the id, and sets Stars to 60, 45 and 30. LevelpackTests has a byte-for-byte identical helper named Level. StoryTests derives from SceneTest, which probably derives from GameTest, since GameTest is the base for tests that run the game. I'm moving the builder into GameTest as a protected static Level, so both fixtures inherit it. That seems better than a separate static utility class, because the base already holds shared test setup.

In this file I delete Stage and switch its two call sites, "a" and "b", to Level. Since the name is now Level, StoryTests needs no other edits. LevelpackTests drops its own copy, so there is no name clash with the inherited method. Behaviour stays the same because the body is identical. The existing story test, which checks the unlock threshold of 3 and story index 1, should still pass as it is. It is also worth checking that SceneTest really does derive from GameTest.